The move provider should no longer depend on the DbClient queries namespace. Its public method that returns the query for all move lines must keep working for callers and must resolve its database tool parameter to the foundation data layer's DbTool without ambiguity.

The provider's GetQueryGetAllMoveLines takes its tool parameter as DbClient.DbTool, a short, partly qualified name. The method only hands its arguments to SboCommands.GetQueryGetAllMoveLines, so the query text already comes from the data layer. That builder takes a DbTool from Fensanix.Foundation.Data.DbClient, reads archived lines through a UNION ALL when archive reading is on, and filters on DocEntry when a key is given. Once I drop the using for Fensanix.Foundation.Data.DbClient.Queries, the short DbClient prefix depends on how the compiler resolves it from inside Fensanix.Sbo.Logex.Data.Providers. That is unclear and probably fragile. So I spell the parameter type out as Foundation.Data.DbClient.DbTool instead of adding another using. An added using could bring in more names that clash.

Nothing else in the method changes. I still need to check that nothing else in this file uses types from the Queries namespace. A test should confirm that the provider returns the same string as the data-layer builder for a given key, for no key, and with archive reading on.